Coupon redemption misbehaves in two cases. A coupon code shorter than four characters stops the check with an error. A server request that never finishes gets read as if it had. Either way the player sees no useful message. Both cases should end cleanly with a connection-error message.

The coroutine takes the first four characters of `strCouponnum` with `Substring(0, 4)` to get `coupon_type`. If the entered code is shorter than four characters, that call throws. The exception ends the coroutine, and the status text is left on whatever it last showed. I am clamping the length with `Math.Min(4, strCouponnum.Length)` rather than rejecting short input up front. That keeps the current request flow and lets the server decide whether a short code is valid. I still need to confirm `System` is imported, since `Math` lives there. An empty string also gets through the clamp, so I should check whether `strCouponnum` can be null.

After the wait loop, the code reads `webRequest.text` and `webRequest.error` without checking that the request finished. The loop can probably exit early, likely on a time limit. So I add an `isDone` check after the loop. When the request is not done, it shows `CONNECT_ERROR`, disposes the request and ends the coroutine. Tests should cover a three-character code and a request forced to stay unfinished.